In the METAR parser, the variable that holds a lone whole-mile digit for visibility values such as "1 1/2SM" is named timeTemp. That reads as if it held a time and misleads anyone working on the visibility code. It should be renamed to say what it holds. The parser's behaviour should not change.

Right now the parser sets timeTemp to an empty string before the token loop. When it meets a token that is a lone digit, it stores that token in timeTemp. It then runs the visibility regex against timeTemp + " " + strPart, so "1 1/2SM" can be read as a whole number plus a fraction. The variable has nothing to do with time. The name is probably a leftover, and it confuses anyone reading the visibility branch. I'm renaming it to strWholeMiles, which follows the str prefix style used in this file for strMetar and strParts. I'm keeping it a plain rename rather than reworking how the digit carries over between tokens, so behaviour stays identical. The panel-removal code in another file is getting the same kind of rename for its paths, which is also purely about names.

I need to change the declaration, the lone-digit assignment and the regex concatenation. I still need to search the method for any other use of timeTemp so the build doesn't break. A test should check that "1 1/2SM" and a plain "10SM" parse to the same visibility as before.